In the positions panel's row layout, the rect transforms for the PnL and return labels are held in locals named `r` and `r2`. The names say nothing about which label each one sizes, so the layout code is hard to scan and easy to mix up. Give them descriptive names without changing behaviour.

In the per-row layout loop, each row gets a vertical offset `y = 32 + i * 34`. The icon, marker and close button are positioned inline by casting their transforms. The PnL and Return texts are cast to RectTransform and kept in `r` and `r2`, because each needs both an anchoredPosition and a sizeDelta. PnL goes at (34, -y) with height 17, Return at (34, -(y + 17)) with height 14, and both are `width - 94` wide. The terse names make it easy to set a size on the wrong label when someone edits these lines later.

I'll rename them to `pnlRect` and `returnRect`. Inlining them the way the other elements are done would mean casting twice per label, which is noisier, so locals are the better fit. Every number and every assignment stays as it is. The names are local to the loop body, so nothing else depends on them, though I'll check that neither new name clashes with another local in scope. No new test is needed. Existing layout behaviour, including `row.Close.interactable` following `state.Ready`, should stay unchanged.